Restyling an object before any build has run, or rebuilding while a build is still in progress, does not reliably cancel the earlier build. The previous build coroutine should always stop cleanly first, and the very first build should start without error, so two builds never overlap.

Right now draw_style calls StopCoroutine on _building, which is typed as plain object, and then stores whatever build_process() returns. Unity's StopCoroutine has no overload that takes an object, so it is unclear what that call actually resolves to and whether it really stops the running build. On the very first draw, _building is null, so the stop call is made with nothing to stop. My guess is that build_process() also hands back something other than the Coroutine that StartCoroutine returns, so there is no proper handle to stop later.

I am typing both the field and build_process as Coroutine, so the stored value is the exact handle StopCoroutine(Coroutine) expects. I am also adding a null check before stopping, to cover the first call. The inner build_process overload that takes the three invalidate flags still needs a look. The outer method has to return StartCoroutine's result from it, and any other callers of the outer build_process need checking against the new return type.

A test should check two things. First, draw_style runs without error when no build has run yet. Second, calling it twice in a row leaves only the newer build running.